The parkour flag test, L12, does not test what a player actually does. It calls ActivateGameFlag on the controller directly, so it would still pass if the checkpoint flags in Level3 were placed out of reach or never triggered. The test should play the level through the run-stage and jump-stage controls. It should confirm that each of the three flags is touched and counted once, and that the HUD shows the flag and life counts.

Right now L12 loads Level3 and takes gameFlags[0]. It calls ActivateGameFlag once before the run starts and expects activatedFlags to be 0. It then holds runStartButton, calls ActivateGameFlag twice more, and expects 1 with gameState at gameplay. This checks the gameplay gate and the dedupe logic in isolation. It says nothing about whether the flags sit where the character's path actually crosses them. That is the thing a level-layout regression would break, and the thing the HUD line "flagsText: 1/3" is supposed to reflect.

I'll drive the level through the real UI instead. After starting the run, I'll wait, click forcedJumpButton, and wait through the flight. At that point I expect exactly 1 flag and JumpStageController in StageState.active. Then I'll hold jumpStartButton, wait, and expect 3. Expecting exactly 3 covers the counts-once rule, because the character would probably stay in contact with a flag's trigger over several frames. The HUD should then show "flagsText: 3/3" and "lifesText: 3/3".

This drops the explicit before-gameplay check. I accept that, because the path only reaches the flags once gameplay is running. The waits of 1.5 and 3 seconds are tied to the level's physics and timing, so they may need tuning if the layout changes.